During a match, reaching the target score or losing keeps re-running the end-of-game handling every frame. A win takes ten seconds to confirm, so things like the crowd sound keep firing during that wait. A loss is started over and over too. Touch swipes also always use the left-handed clamp, so a right-handed player's swipe can come out with an x of 4 where the keyboard gives 2. Each win or loss should start only once, and swipes should clamp like the keyboard for the chosen player type.

Today the win check in Update only tests scoreV >= target_run && !won. won becomes true only at the end of the ten-second GameWonDance delay, so the per-level target_run adjustment and GameWon run again on every frame until then. GameWon already sets stop_zombie, so I can add !stop_zombie to the condition and the block fires once. I prefer that to setting won early, because won is what ends the delay and what guards the loss check. The loss side has the same problem: wicket >= 10 || healthover calls GameLoss every frame while !won holds. GameLoss sets gameover, so I make the call depend on !won && !gameover. A loss can still start during the win delay, and I leave that alone. A test should check that the audience sound plays exactly once more over the 9.5 seconds before won flips.

For touch input, the clamp keeps x at or above -2 and y at or below 2.3 whatever the player type. For a Righty I branch first: cap x at 2 and y at 2.3, as the keyboard path already does. Negative x is not bounded for a righty. The lefty branch stays as it is. A test should pin a righty swipe of (400, 500) to (2, 2.3), the same as the z key. It should also pin a leftward swipe of (-400, 100) to (-4, 1) unchanged, and it can rename the existing righty test to cover both inputs.